When an exception of a generic or nested type is logged, building the XML error report fails. The writer throws because the type's full name is not a valid XML element name, and the original error is never reported. Such exceptions should be logged like any other.

The error logger writes an XML fragment for each exception. After the Location element, it writes an element whose name is the exception type's FullName and whose content is ex.ToString(). The existing comment already notes the flaw. Generic type names contain backquotes and brackets, which are not legal in XML names, so XmlWriter.WriteElementString throws. Nested type names contain '+', which fails the same way. As a result CloudTools.LiveLogger is probably never reached, and the very exception we wanted to report is lost.

I'll pass the name through XmlConvert.EncodeLocalName. Ordinary names such as System.IO.IOException stay readable, and invalid characters become escape sequences that XmlConvert.DecodeName can reverse. The other option is a fixed element name with the type stored as an attribute. That would change the report's shape for every exception, and anything that parses these reports would then need a look. A test should log a generic exception type and a nested exception type, confirm that no exception is thrown, and check that the encoded element name decodes back to the full type name.